The flag-gated overload of ConvertStructToClassInfo for the MCX SE IRD touchline does not carry market depth across correctly. Every one of the five stored bid levels gets the feed's top bid price and volume, and every ask level gets the top ask. The resulting five-level book is the best quote repeated five times, so anything that reads deeper levels sees false depth. The stored bid and ask levels should match the feed's levels one for one, as a market-depth view would expect. The method's summary comment should also stop describing this as an intended difference.

In the overload of ConvertStructToClassInfo that takes f_bNOMDFlag, each of the two loops runs nCounter from 0 to below 5. On every pass it writes into m_objTickerPlantMCXSEIRDBestBid[nCounter] or m_objTickerPlantMCXSEIRDBestAsk[nCounter]. The source, though, is always index 0 of InfoFeedMCXSEIRDBestBid or InfoFeedMCXSEIRDBestAsk. The inline comments say so plainly. The summary goes further and presents the different filling of bid and ask levels as a feature of this overload compared with the one above it. The result is that the top of book is copied five times and the feed's levels 1 through 4 are thrown away.

The cause is just the constant index on the source side. The loop variable is already in place and is already used on the destination side. The fix is to read from the same nCounter position in the feed arrays, for both price and volume, on both sides of the book. I considered copying only level zero and leaving the other levels at their defaults. I rejected that because it would still misstate depth, and because the summary says this overload is meant to do the same mapping as the one above, which presumably does a level-by-level copy. I'll confirm that mapping while I'm here. I also prefer keeping the loop over pulling the copy out into a helper shared by the two overloads. This is a small correction, and restructuring would widen it.

Bounds are the thing to check. The loop reads indexes 0 through 4 of the feed's bid and ask arrays, and until now it only ever touched index 0. If those arrays were ever shorter than five, the new reads would throw. The struct definition for tagInfoFeedMCXSEIRDTouchline still needs a look to confirm that both arrays are declared with five elements. The marshalled layout needs the same check, since that is where the data comes from. The destination arrays were already indexed up to 4, so that side is unchanged. Empty or zero levels in the feed will now show up as zeros in the stored book instead of being overwritten by the top level. That is the honest outcome.

Beyond the two loops, the summary should drop its claim that bid and ask levels are filled differently. It should simply say this overload is the same mapping gated by the flag. The two inline comments should state that each level copies its matching feed level. The other assignments nearby are left alone, including NumberOfTrades and the symbol BlockCopy. Callers that may have worked around the repeated values, for example by reading only level 0, probably keep working, but they are worth a quick search.

A test should build a feed struct with five distinct bid levels and five distinct ask levels, each with its own rate and volume. It should call this overload with the flag set so that the branch is taken. It should then assert that each stored level equals the feed level at the same index, and that no level repeats level zero. It should also check that bids and asks are not swapped, and that rate and volume are not crossed within a level.